The dashboard explorer panel does not fit the calls the rest of the viewer now makes on it. Running a dashboard still asks the workspace explorer's dashboard generator for its old workspace-specific add method, not its plain add method. Other parts of the application also need to ask the panel a few simple things: whether it holds any dashboards, to clear it when the workspace is emptied, and to list each dashboard's name and folder. Until the panel can answer these, those callers cannot work with it.

Today ExecuteItem hands the chosen QueryDashBoard to FormMain.MainForm.DCWorkspaceExplorer.DashBoardGeneratorControl.AddWorkspaceQueryDashBoard with True. The generator control is expected to expose AddQueryDashBoard, so I point the call there with the same arguments. I still need to confirm that AddQueryDashBoard exists on that control and takes a QueryDashBoard and a Boolean.

The dashboards live as top-level nodes of TreeViewControl, each tagged with its QueryDashBoard. That makes the tree the natural source of truth, so I answer the new questions from it rather than keep a second list that could drift. Prazan is a read-only property that is true when TreeViewControl.Nodes.Count is 0. ClearDashBoard clears the selected node and then the nodes. It does nothing if the control or its tree is already disposed, because it may be called while the main form shuts down. Clearing the selection first probably keeps selection handlers from acting on nodes as they are removed. GetDashboardNamesAndPaths returns a dictionary from ItemName to ItemLocation. Nodes whose Tag is not a QueryDashBoard are skipped via TryCast, and a duplicate name keeps its first entry instead of throwing. Only top-level nodes are read. If dashboards can sit under folder nodes, they would be missed, and that needs a look.

A test should pin down four things. Prazan flips to true after ClearDashBoard. ClearDashBoard on a disposed control does not throw. The name-to-path map holds one entry per distinct name and ignores untagged nodes. Running a dashboard should still open it in the generator.